Several local variables in the advanced search presenter have names that mislead the reader. In several methods, a string holding the method name for error logging is called FILE_NAME. Plain locals carry parameter or member prefixes such as p_ and m_. A generic holder is named objInner, and in the duplicate-field check a combo-box control is called valTextBoxControl. Anyone reading or debugging this code has to work out what each name really refers to. The names should describe what the variables actually hold. Behaviour, including the exact text written to the log, must stay the same.

The presenter follows a pattern in GetSearchDetailsObject, GetConjunctionObj, UtilShowAlert, ChangeLanguageOfComboBox and GetDisplayName. Each one declares a local string set to its own method name and uses it in the catch block to build "AdvanceSearchPresenter->" + name + ":: Message:'...'" and the matching StackTrace line. That local is called FILE_NAME, but it never holds a file name. It is a function name, and the all-caps style makes it look like a constant. I'll rename it to FunctionName everywhere it appears. That includes the finally block in GetDisplayName, which sets it back to null.

Other names break the file's own prefix convention. In UtilShowAlert, p_strMessage and p_objChoice are real parameters, so p_ seems to mean a parameter. The local DialogResult is named m_objDialogResult, and m_ elsewhere marks fields such as m_AdvanceSearchUserControl. The result of GetProperFieldName is stored in p_ProperFieldName, and the loop variable in the search-field selection handler is p_OtherSearchField, but both are locals. I'll drop the prefixes and use objDialogResult, ProperFieldName and OtherSearchField. The obj prefix on the dialog result matches locals like objSearchDetails and objConj.

Two names hide what they hold. The method that reads field, template, text and conjunction for one ControlID reuses a local called objInner for each RetrieveControlValue result. I'll call it objControlValue, which the duplicate-field check already uses for the same purpose. In that check, the control fetched by "comboBox_SearchFields_" + i is named valTextBoxControl even though it is the search-fields combo box. I'll call it fieldControl, the name the other method gives the same kind of control.

I'm doing only renames, not restructuring. Replacing the hand-written method-name strings with something derived at runtime or at compile time would be tidier. But it could change the logged text, and it is more than the task asks for. Keeping the string literals exactly as they are keeps the log output byte-for-byte identical. Some other oddities, such as DispalyName and Searc_Field_SelectedItemName, are outside this pass. I'll leave them for now rather than widen the scope.

The edge cases are about collisions and missed uses. FunctionName must not clash with any field or existing local in those methods. ProperFieldName must not clash with a member of the same name. That probably holds, but I'll confirm it, because in C# a local would silently shadow a field. Every use must move to the new name, including the three AddTextFilterToFiltersList calls in the text-filter builder and the RegexFieldNames check. A missed use would fail to compile, so the build catches it. The fixes are all local, so no other file should need changes.

Since behaviour doesn't change, tests should pin down that it stays the same. If an exception is forced in one of the methods, for example GetDisplayName, the log should still show the method's name, such as "AdvanceSearchPresenter->GetDisplayName:: Message:'...'". Building a search from a row should produce the same filter field names and conjunctions as before. Choosing a search field already used by another row should still move that combo box to a field that is not in use. UtilShowAlert should still return whatever SysUtil.ShowAlert returns.